When I switch between the plan views, for example Elementi first and then Komponente, Radovi or one of the link views, the grid still shows the right row count. The columns, however, are wrong: they are left over from the previous table, or don't match the table now being shown. Every view button should make dataGridViewPlan show exactly the columns of its own table, in table order, plus that table's rows, no matter which view was open before. Right now the data is hard to read and easy to misinterpret after any switch.

Each view handler (ButtonElementiClick and the handlers for tableKomponenteDis, tableRadovi, tableLinkElementiKomponente and tableElComponents) follows the same steps. If bindingSourcePlan already has a DataSource, it calls SuspendBinding. Then it assigns the new DataTable to bindingSourcePlan.DataSource and makes the grid visible. The grid stays bound to the binding source the whole time. So the swap happens underneath the grid, and it never gets a clean rebind. The comment says suspension keeps the grid from updating from the old table. Probably it also keeps the grid from rebuilding its auto-generated columns for the new schema, which leaves stale columns behind.

Fiddling more with Suspend/ResumeBinding or ResetBindings would still leave the grid attached while the schema changes, and I'd be depending on event timing. The simplest reliable approach is to detach the grid first by setting dataGridViewPlan.DataSource to null. The existing suspend-and-assign then runs unchanged, and afterwards I set the grid's DataSource back to bindingSourcePlan. Re-binding should make the grid generate columns from the new table. I'll apply this to all five handlers so they stay consistent, and update the comment in ButtonElementiClick to describe the new sequence. Whether binding is ever resumed is unchanged; I'm only adding the unbind and rebind around it. If any other code sets columns manually or depends on the grid staying bound, that still needs a look.

The existing test should first open Elementi, so that a differently shaped table is already showing, then press the button under test. It should call grid.Refresh after each click. It should assert that the grid's columns, ordered by Index, have DataPropertyNames equal to the DataTable's column names, along with the existing checks on visibility, the binding source's DataSource and the row count.